In ToothMgr, some local names are misspelled or built inconsistently. The vector that holds a tooth face's end angles is spelled "Angels" in the two places where the camera tweens to it. In the area setup, the bottom, center and right area lists carry a trailing "list" suffix, while the left-top list does not. These names make the code harder to read and search. I want the names corrected and made consistent with each other. Behaviour must not change: the same camera tweens and the same area-to-tooth mappings.

ToothMgr has two spots that look up a tooth face's end angles with GetToothEndAngles(nToothID, type). Each one starts two DOTween.To calls that move cMgr.x and cMgr.y to those angles over 0.5 seconds. In both spots the result goes into a local called v2Angels. That is a misspelling of "Angles", and it reads as "angels". Anyone searching the file for "Angles" will miss these lines, and the name itself is a small distraction.

The area setup has a similar problem. listLeftTopArea is added to ToothAreaDict under ToothArea.kLeftTopArea. The five lists after it are named listLeftBottomArealist, listCenterTopArealist, listCenterBottomArealist, listRightTopArealist and listRightBottomArealist. The "list" prefix plus the "list" suffix is redundant, and it breaks from the listLeftTopArea pattern just above. I'll drop the suffix so every local follows the form list plus the enum name without its "k" prefix.

This is a pure rename, and every name involved is a method-local variable. Nothing outside its own block can refer to it, so no other file needs to change. I also don't need to worry about serialization or the Unity inspector, since none of these are fields. The one thing to watch is that each declaration, every Add call, and the final ToothAreaDict.Add argument all switch to the new name together. If one use is missed, the code stops compiling, which at least fails loudly rather than silently.

I also have to check that the new names don't collide with existing locals in the same scope. listLeftTopArea already exists, but none of the new names repeats it. Each of listLeftBottomArea, listCenterTopArea, listCenterBottomArea, listRightTopArea and listRightBottomArea is distinct. The two v2Angles declarations live in separate blocks, one inside a deeper nested branch and the other in a separate branch, so they don't conflict with each other either.

I considered going further. The two camera-tween blocks are nearly identical, and a shared helper would remove the duplication. The six list-building blocks could also be collection initializers. I'm not doing either here. Those are structural changes, and keeping this to renames makes it trivially reviewable, with no risk of changing tween timing or list order. The tooth IDs and their order within each area stay exactly as they are, because later code may depend on that order. The Chinese comments and the comment about CameraMgr limits stay untouched.

For verification, the project should compile cleanly. A check worth pinning down is that ToothAreaDict maps each ToothArea key to the same ID sequence as before: kLeftBottomArea to 01 through 05, kCenterTopArea to 27 down to 22, kCenterBottomArea to 06 through 11, kRightTopArea to 21 down to 17, and kRightBottomArea to 12 through 16. Selecting a tooth face should still tween the camera to the angles GetToothEndAngles returns, in both code paths.